Several source files in the IntrasisApp project carry `using` directives for namespaces they no longer use. In this dialog view model these are the geospatial import namespaces. The clutter makes real dependencies hard to see and raises analyzer warnings. Remove the dead imports without changing behaviour.

This view model file in Zentafen.IntrasisApp.Dialogs.ViewModels imports Zentafen.Import.Geospatial, Zentafen.Import.Geospatial.Item and Zentafen.Import.Geospatial.Settings. Nothing in the file appears to reference types from them any more, so the directives are probably left over from earlier refactoring. They suggest a dependency on the import subsystem that is not there, and they trigger unnecessary-using warnings. I plan to delete only those three. The Map, UIBase, UIComponents WMS, DynamicDataGrid and Translations imports stay, because the class still uses them.

The same cleanup goes through many other files. In four of them one import is replaced by a namespace the file actually needs, such as CefSharp or Map.Entities. The real risk is extension methods or attributes that are resolved only through a removed namespace. Those fail at compile time, so the check is a clean build with no new errors. No behavioural test is needed beyond the existing suite still passing.